Our tests for an item's saved script, where touching the item adds points and hides it, exercise it only in isolation. The test builds a bare GameObject, deserialises the atoms into the item's script by hand and calls TriggerEvent directly. Nothing checks that a game a user has made, finished and saved actually runs its item's script when the game is reopened and played again. That reopen-and-play path is the one users hit, so the coverage should follow a real user journey through the game browser and back into play.

The test that covers an item's saved script currently builds a fake item itself. It makes a "DESIGN_BUTTON" GameObject with a "model" child, adds a Script component, and deserialises a hand-written list of atoms: OnTouch, CommandAddPoints with 5, then CommandHide. It wraps the item in an ItemObject by hand and then triggers events directly. It asserts that OnLoad does nothing, that OnTouch scores 5 and hides the model, and that Serialise gives back the same atoms. That proves the Script class works on its own. It says nothing about whether a script survives saving a game and reopening it, which is the path that matters.

There is already a longer journey test that builds a game and plays it until the end-game panel appears. At that point the score label reads "5" and the make button is offered. That journey already has a real item carrying a real script that scores 5. So instead of keeping a synthetic test, I want to extend this journey. Reopening the saved game and playing it again exercises deserialisation through the real save and load code, not a list I wrote by hand.

The extension goes like this. Press EditorFinishButtonPressed and wait until the editor is off and the game browser panel is active. Click the "Button (GameKit)" button, which is "keep making". Call CreateGameButtonPressed and check that kit.templateDesign has the same globalUID as the design. Call SelectTemplate(null), then wait for the editor to be enabled with the game in the Editing state. Play, and check that the score starts at 0 and the end-game panel is hidden. That second check matters, because otherwise the panel left over from the first run could satisfy the wait. Then hold W until the end-game panel shows, release it, and expect a score of 5. Pressing W, walking the hero onto the item and reaching the end panel is the same movement the first half of the journey probably relies on. I should check that the level layout is unchanged after reloading so the walk still reaches the item.

Once this is in place I will delete the standalone test. Its unique assertions are on the round trip through Serialise, on OnLoad not firing and on the model being hidden. The journey covers serialisation end to end, since the score of 5 can only come from the reloaded CommandAddPoints parameter. I accept losing the explicit check that the model is hidden. The wrong-type-parameter test stays as it is.

What the new assertions should pin down is that after a real save and reopen, the game starts at score 0 with no end-game panel, and touching the item raises the score to exactly 5. The RunUntil waits keep the test from depending on timing.